When the calibration window runs "show" or "reset", the node's reply includes the low calibration value, but the low-value display never refreshes. After a reset it can show a stale value. The low display should track the node's reply, just as the high display does.

Both reply parsers accept only the four-field CH/UH line, which goes to updateCalHighDisplay, and then finish at the SCALE/OFFS line. A CL/UL line with four fields matches nothing, so the low value the node sends for show and reset is dropped. I plan to widen that same branch to accept CL/UL as well and send the value to updateCalLowDisplay when the line contains "CL". The CL/UL line must only refresh the display and must not end the command. SCALE/OFFS still has to close high-cal, show and reset. The form needs an updateCalLowDisplay method that mirrors the high one.

In this test, after btnCalReset_Click I check that lblCalLowDisplay reads "4" next to the high value of "20". I then blank the label, call btnCalShow_Click, and expect "Success" with "4" restored. That shows the display comes from the reply and is not left over from the reset.